In anti-spam rule configuration, setting up a "replace subject" action does not actually change the subject. The replacement text is only applied when the alter-subject flag is set too, and nothing sets it. Configuring a subject replacement should take effect on its own.

Today ConfigureReplaceSubjectAction ORs only ModificationType.ReplaceSubject into TypedSettings.ModificationType and stores the subject. Its own doc comment says that ApplyAction and ValidateReplaceSubject act on the replacement only when AlterSubject is also set. So a caller who configures only this action gets a stored subject that is silently ignored, unless some other call happens to set AlterSubject. That dependency is the bug.

I could relax the checks in ApplyAction and ValidateReplaceSubject so they look at ReplaceSubject alone. But AlterSubject probably acts as the umbrella flag for every subject modification, and other paths may rely on it. Setting both bits in the configure method keeps those semantics and touches one place. Using |= keeps any flags already set, and setting AlterSubject twice does no harm. The doc comment needs updating to match. A test should configure only the replace action and assert that both bits end up set, and that applying the rule replaces the subject.